The screen distribution behaviour (spacing transforms and colliders evenly across the camera's view) is tested in two places: once in the general Unity utilities test class and again in a dedicated test elsewhere in the suite. Keeping both means two copies of the same scene setup and assertions to maintain, and both must change whenever the behaviour changes. The goal is one authoritative test for screen distribution, with the Unity utilities tests covering only what they uniquely exercise, such as the application lifecycle events.

`UnityUtilsTests` has a test, `ScreenDistributionSpacesTransformsAndCollidersEvenly`, that creates a camera tagged "MainCamera" and places three transforms at depth 10. After `ScreenDistribution.DistributeEvenlyOnScreen`, it checks that their viewport x values are 0.25, 0.5 and 0.75 and that the y value is unchanged. It then builds three box colliders with widths 1, 2 and 1 and checks that the gaps between their viewport edges, including the gaps at both screen edges, are all equal. The suite already has `ScreenDistributionNodesSpaceTransformsAndCollidersEvenlyOnScreen`, which by its name covers the same transform and collider cases. So the copy in the utilities class adds maintenance cost rather than coverage.

Before I delete it, I still need to check that the remaining test asserts both things this one does: the even viewport positions for transforms, and the equal gaps for colliders of different widths. If one of those is missing, I move that assertion over and keep a single test. The test here also leaves a "MainCamera"-tagged camera and several GameObjects in a class that shares the "Engine" collection. Removing it probably also means fewer stray objects can affect other tests in that collection, but I am not relying on that.

Once the test is gone, the `Utils.Unity.ScreenDistribution` using directive is no longer needed in this file, so I remove it. `Utils.Unity` stays because the lifecycle test still uses `AppEvents`, and the other usings stay as they are. The lifecycle test itself, which checks the focus, pause and quit ordering, is untouched. No new test is needed. The remaining dedicated test is what pins down the distribution behaviour.